CNCComponent cannot be built with its services. Its store and dialog fields are only filled from outside the class, so it cannot be created through dependency injection. Opening the NC folder detail dialog also goes through a dialog call that no longer suits the F# render function it passes. The component should take both services when it is created and open the folder detail dialog as a full-screen dialog that closes on Escape.

Today CNCComponent declares internal fields for IShareStore and IDialogService but has no constructor that accepts them. Whatever creates the component has to set those fields afterwards, and a container cannot do that. I want a public constructor that takes both services and assigns them, so the component can be registered and resolved like the rest of the client. I am keeping the fields internal and unchanged so existing readers inside the class keep working. Other code that builds CNCComponent directly still needs a look.

The folder detail popup builds an FSharpFunc over Dialogs.FunDialogProps that renders NCFolderDetailDialog with ctx.Close. It calls Dialogs.ShowDialog, and a function-based content like this probably belongs with Dialogs.ShowFunDialog. I am switching to that call and leaving the options (FullScreen, CloseOnEscapeKey) and the callback alone. A test should construct the component with mock services and check that opening the folder detail shows the dialog, and that Close dismisses it.